When a page is sent to a real printer under Mono, text from PrintText lands in the wrong place and often falls off the page. The print preview, at 96 dpi, looks right. Printed text should sit where the page coordinates say, for both left- and right-aligned text, so that printed pages match the preview.

Today PrintText builds the font and brush, then calls Graphics.DrawString at x + alinex, y + aliney. For right alignment it first measures the width and shifts left by it. On a printer surface Mono seems to treat DrawString's position as points and scales the font to match, so the page units are ignored. The preview graphics is 96 dpi and behaves. So I only change behaviour when PrintArgs is a PrintPageEventArgs whose Graphics.DpiX is not 96.

On that branch I render the text as a GraphicsPath with AddString and FillPath. A path is filled in the page units, so its position holds. AddString wants an em size in world units. I pass SizeInPoints * 100 / 72, which assumes the page unit is 1/100 inch, the printer default. Right alignment becomes a translate by minus the path's bounds width. A Nothing string must draw nothing, as DrawString does, so I append an empty string. The test uses a 72-dpi bitmap with PageUnit set to Document. It should print Nothing without error and check that "Direct deposit" at 500, 600 inks near dot 120, 144.